In the internal helpers region, the helper that returns the COM server type for a ProgID has two stacked summary blocks. The first belongs to SetzeFehlerInfoZurück. As a result, the reset method has no documentation. Each method should carry its own accurate XML doc comment.

Right now the region "Interne Helper" opens with a summary saying "Initialisiert Attribute bei fehlerfreiem Methodenlauf". A second summary follows directly after it, describing how the COM server type for a ProgID is resolved, with a fallback to the managed class of the same name in FibuNT where COM cannot be activated (Mono). Both summaries sit on the type-lookup helper, which ends by returning lTyp or Type.GetType(pProgID + ", FibuNT"). SetzeFehlerInfoZurück has no doc comment at all. This probably happened when the lookup helper was inserted above the reset method without moving its doc comment. Duplicate summary tags also likely trigger a malformed XML documentation warning.

I'll move the "Initialisiert Attribute…" summary down so it sits directly on SetzeFehlerInfoZurück, and leave the COM lookup summary on its own method. Only comments move and no behaviour changes, so a test has nothing to pin down. At most I'll check that the documentation build no longer reports a duplicate summary.